The same "build a parameterized command" code is copied in several places: Rows.Read and Rows.Exec in KDC.Persistence, a private helper in the SELRABEX visit class, and another Exec in the PCS nurse-visits facade. The copies drift, and only one of them can join a transaction. I want a single shared way to get a command with positional @p0… parameters, with optional transaction support, used everywhere.

Today Rows.Read and Rows.Exec each call SqlMacros.QueryCommand(sql, conn), loop over args adding "p" + i through CMN.DB.AddParam, and then execute. The SELRABEX visit class has its own private Command(conn, tran, sql, args) that does the same thing but passes a transaction to QueryCommand. The nurse-visits facade has a private static Exec that repeats the loop yet again and calls ExecuteNonQuery. All of these copies are the same code with small differences, and only one of them accepts a transaction.

I'll move the transaction-aware version into Rows as a public Command(conn, tran, sql, params args) that returns the unexecuted command. I'll then rewrite Read and Exec on top of it, passing null for tran, which matches the QueryCommand(sql, conn) calls they make now, but I should check that. I'm returning the command rather than adding one wrapper per execute mode because callers need all three modes: reader, scalar and non-query. The visit class then calls Rows.Command and drops its private copy. The facade drops its Exec and uses Rows.Exec, which now runs ExecuteScalar where it used to run ExecuteNonQuery. For plain updates and deletes the result is ignored, so that looks fine. A test should confirm that @p0…@pN bind in order, that an empty args array works, and that a statement run with a transaction becomes visible only after commit.